The icon helpers still point readers to src/launcher/core/Look/Glyphs.cs as the home of the glyph set. This shows up in the doc comments and in the error raised for an unknown icon name. The glyph file now sits elsewhere, so these references mislead anyone hunting for an icon name. They should name the file's real location.

Icons resolves a name through Glyphs.Set. When the name is missing it throws a KeyNotFoundException whose message sends the reader to src/launcher/core/Look/Glyphs.cs. The class summary and the IconButton.Glyph summary use the same path. The file now lives at PelleVik.Launcher/src/Look/Glyphs.cs, so all three references are stale. The namespace import, PelleVik.Launcher.Look, is already correct and stays as it is. Only the text needs correcting, with no change in behaviour.

I could drop the path from the exception entirely. But pointing someone straight at the file is the whole reason it is there, so I keep it and update it. The path is repeated by hand in three places, so I should check the project for any other mention of the old path. Neighbouring comments elsewhere have the same kind of drift, such as a hard line-number reference and a doc comment sitting above the wrong field, and those get tidied at the same time. If there is a test on the unknown-icon message, it should expect the new path.